The mask editor code that writes a mask's state back to its operator as keyframes no longer lines up with the renamed members of the shared keyframe enums. It still refers to the old names for the "put key" action type and for linear interpolation, so it fails to build together with the other call sites being moved to the new names. It should use the current names while keeping exactly what it writes now: the same parameters, values, sign flips, scaling, relative timing and linear interpolation. Otherwise the editor cannot be built or shipped.

The method builds a list of OperatorInterpolationAction objects, one per mask parameter: position X and Y, size X and Y, rotation, feather, the path blob, the complete flag and the display-effect flag. Each action is typed OperatorInterpolationActionType.OperatorInterpolationAction_Put_Key. Each carries a Keyframe whose ParameterPoint is placed at this._position with ParameterPointTimeType_Relative and whose interpolation is InterpolationTypes.InterpolationLinear. The values are shaped on the way in. Position and size are multiplied by 100, position Y and rotation are negated so GetParameterFromIOP can flip them back, and feather, completeness and display are converted to Int32.

What breaks is the naming, not the logic. The action-type and interpolation enums are probably being renamed across the project. One of the other call sites I am touching moves to OperatorInterpolationActionType.InsertKeyFrame (it used InsertKeyframe with a lowercase f), and they move to lowercase interpolation members such as linear, spline and hold. This file still uses the long prefixed spellings, so it will not compile against the new names. The fix is to replace OperatorInterpolationAction_Put_Key with InsertKeyFrame and InterpolationLinear with linear in all nine actions.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two spellings for the same member and let the old names creep back in, which defeats the point of renaming. Since the other files are being moved to the new names directly, this one should be too. I also keep the change to exactly these two identifiers. ParameterType.Parameter_Double, Parameter_Int32, Parameter_Binary and ParameterPointTimeTypes.ParameterPointTimeType_Relative stay as they are here. Whether they also need renaming depends on how those enums end up, and I still need to check that they compile.

The main edge case is meaning drift. I have to be sure InsertKeyFrame means the same operation that OperatorInterpolationAction_Put_Key did, and that linear maps to what InterpolationLinear did. If the underlying numeric values shifted during the rename, saved projects or the engine side could read the keys differently, so I want to look at the enum definitions before trusting a name-for-name swap.

The complete and display flags are also written as linear keys here, while another writer of the same two parameters uses hold. I am leaving this file's interpolation as it is, because the change is meant to keep behaviour identical. The path blob and the Int32 flags go through the same keyframe path as the doubles, so the rename must not change how those types are handled either.

Other call sites using the old names still need updating alongside this one: the group-path preset code, the 3D mask writer and the static-source writer. Anything else that switches on the old member names, such as readers or serializers, needs a look too.

A test should build the action list for a mask with known values and check several things. There should be nine actions, each of type InsertKeyFrame with linear interpolation. The parameter IDs should match the mask parameter IDs in order. The values should be scaled and signed as before: position X times 100, position Y negated and times 100, rotation negated, feather rounded to an integer. Every key should sit at the relative time _position. A round trip through GetParameterFromIOP should return the original mask values.